The fuel readout's middle band (fuel 26 to 50) should show amber but renders as plain yellow, so it barely stands out from the other warning states. It should show a real amber, and the race test should check that exact colour.

In MAIN, the amber branch for PLAYER_BENZIN between 26 and 50 builds the colour as new Color(255, 200, 0, 0.9f). Unity's Color uses channels from 0 to 1, so 255 and 200 both act as full red and full green on screen. The text comes out yellow, not amber, and the 200 has no effect. The fix is to write the amber in normalised units: new Color(1, 0.78f, 0, 0.9f). That is roughly 200/255 for green, which keeps the intended hue. The green and red branches also pass 255, but a single full channel still renders as the intended pure colour. I leave those alone here, though they probably still deserve a look.

In RaceTests, the loop that reads BENZIN_TEXT's colour after "frames 15" must now expect 1f and 0.78f for the amber cases. The expectations for the other bands stay at 255f. The test should pin the band edges: 51 is green, 50 and 26 are amber, and 25 is red. This catches an off-by-one in the < 51 and > 25 comparisons as well as the colour value itself.